The grid control's edit-mode switch, its setup, its key handling, its filter panel and its cell-value checks all act on a stored view reference and not on the view the grid actually displays. When the grid shows a different view, for example a tree list, these settings and checks can land on a view the user never sees. The user then gets the wrong editing, navigation and new-row behaviour. Every one of these places should work on the view the grid currently shows, so that edit mode, read-only mode and keyboard handling match what is on screen.

Today the edit-mode setter works through myTableView. With edit mode on, it sets EditorShowMode to MouseDown and takes AllowEditing from ConnectorDataTable.Connector.CanEdit. It then casts to TableView to set NewItemRowPosition and NavigationStyle, or forces cell navigation for a TreeListView, and turns on ShowFocusedRectangle. With edit mode off, it hides the new-item row and sets Row navigation with AllowEditing false. The trouble is that myTableView is probably a fixed reference that does not follow gridDataControl1.View. If the grid's view is replaced, for instance by a TreeListView, the TableView/TreeListView type checks run against the wrong object. The properties also get set on a view that is not displayed.

I could keep myTableView and reassign it whenever the view changes. But that adds one more piece of state that has to stay in step, and a single missed path would bring the bug back. Reading gridDataControl1.View at each use leaves the grid as the only source of truth. The same swap is needed everywhere the field is used: view setup, layout restore, key handling (ActiveEditor, HideEditor, IsEditing), data refresh, the tree-list initializer, the filter editor, cell-value comparison, and the wrapper that casts grid.myTableView to MyTableView. Any remaining references still need a look.

One edge case matters. InitializeTreeListViewAsync returns early when gridDataControl1.View is not null, so the view can be null before initialization. The edit-mode setter would then throw if it runs that early, and I should check when it can be called. Tests should pin down three things. On a TableView, AllowEditing follows CanEdit, and navigation follows from that. On a TreeListView, the displayed view gets cell navigation. Leaving edit mode hides the new-item row, sets Row navigation and disables editing on the displayed view.